The logger's Send is called from timer and WebClient callbacks as well as the main flow, but nothing coordinates access to the log file writer or the list of critical messages. Concurrent calls can interleave or corrupt writes, throw from the shared list, or write to a writer that ReleaseFileLog is closing. Logging should stay correct when called from several threads at once.

Right now Send writes to the console, then checks IsFilelog and FileLog and calls LogFileSteam.WriteLine with a timestamped line. When Critical is set, it also calls Logs.Add. ReleaseFileLog clears IsFilelog and closes LogFileSteam. None of this is synchronized, and the doc comment even says so. Two callbacks can hit the StreamWriter or the List at the same moment, and neither is thread-safe. A Send can also pass the IsFilelog check just before ReleaseFileLog closes the stream and then write to a closed writer.

I'll put the file write and the critical-list add under one lock, and take the same lock in ReleaseFileLog. That way the flag check, the write and the close are atomic with respect to each other. I lock on Logs because it is the shared static object already at hand. A dedicated private lock object would be cleaner, but any other code that touches Logs probably needs to take the same lock too, so I still need to check readers and clearers of Logs elsewhere. Console.WriteLine stays outside the lock, since Console is already synchronized. A test should run many concurrent Send calls, some Critical, and check that Logs has every entry and that the file has intact lines. It should also race ReleaseFileLog against Send and confirm no ObjectDisposedException.